Several local variables in the score-editing form's event handlers have names that mislead readers. The cursor-placement code calls its coordinates "softener"/"softner". The anchor's tag is held in a variable called "dont_care_info", even though the code relies on it to assign the track number. A control-type value is named "nountype_nkeyval", and a cast control is named "m_userControl51" although its type is UserControl1. Anyone reading or changing this code has to work out what each variable really means. Please give these locals names that say what they hold, and keep behaviour exactly the same.

The mouse handler that places the text cursor takes e.X and e.Y into two ints called softener_left and softner_top. It shifts the left value by half of textBox2's width and snaps the top to a track through MyGetPosYInfoAfterMultiPage. It then clamps the left value so it is never less than p_margin_left plus both extra left margins. The results go into textBox2.Left and textBox2.Top. Nothing about a "softener" happens here, and the two names don't even share a spelling. These values are simply the cursor's position, so cursor_left and cursor_top describe them.

In the drag code, a string starts empty and is set from the Tag of panel1.Controls[cur_ctl_name] inside a try. Later, if it is non-empty, its column 0 replaces the computed qText as the new label's track number. The comment next to it already explains that the anchor's tag is kept for exactly this purpose. The name dont_care_info says the opposite, and that is the worst of the lot, because someone could delete a variable whose name claims it doesn't matter. I'm calling it anchor_tag to match the comment.

In insert_text_info, nountype_nkeyval holds the result of GetTypeOfControl and is compared with p_const_type_sound, so nCtlType fits. The two blocks that toggle DisplayBox (to 0 and then 2) cast to MyControls.UserControl1 but call the result m_userControl51. That suggests a UserControl5, and userControl5x really is a UserControl5 in the same method. Renaming it to m_userControl1 removes that confusion. Each of those declarations is scoped to its own braces, so reusing the same name in both blocks is fine.

I'm doing only renames rather than restructuring. The alternative would be something like pulling the margin sum into a helper, but that would mix behaviour-neutral cleanup with logic changes and make review harder. The same spirit runs through the companion edits in other files of the same namespace: is_is_usercontrol37 becomes is_usercontrol37, opendlg on a SaveFileDialog becomes savedlg, and nSec and nFirstIndex become nTrackNo and nEndIndex to match what the comments say they hold. Renames in this handler stay local, so nothing outside it has to change.

The edge cases I have to watch are name collisions and missed occurrences. I'll check that cursor_left, cursor_top, anchor_tag and nCtlType aren't already declared in an enclosing scope, or C# will reject them. I'll also check that every use of softner_top is renamed. It is reassigned after the snap, so a missed one would leave a compile error rather than a quiet bug. The misspelled variant means a plain search for "softener" would miss some uses. The fields these locals touch, such as p_margin_left, p_ext_margin_left1/2 and p_nearly_ctl_name, keep their names.

Since nothing in behaviour changes, a test should confirm equivalence. Clicking in cursor mode should still place textBox2 at the snapped track top, no further left than the combined margins. Dragging a label onto an anchor should still produce a Tag whose first column is the anchor's track number. Inserting text with a single sound note selected should still set m_bNoteIsSelected. A clean build is the main guard for a change like this.